The local variable `cash` in the maze-loading routine holds the hash read back from the saved file, but its name suggests money. That makes the integrity check and the save-if-outdated logic hard to follow. The parameter `Text` of the helper that pulls digits out of a menu string is also capitalised against local style. Both should get clear, conventional names, with no change in behaviour.

In the loading code, `cash` is set from the line that follows the three name/score pairs in the file. It is compared with `hash`, which `DataHash(data, names, scores)` computes. If they differ, the top scores are reset, and later `SaveMazeFile()` runs when they differ or when `full` is false. The name `cash` reads like a typo or a money value, while the variable is really the stored checksum. I'll rename it `saved_hash` so the comparison reads as stored against computed. The snake_case form matches the nearby locals `full` and `hash` better than camelCase would.

The variable is local, so the rename only has to cover its declaration, the parse site, both comparisons, and the trailing comment next to `SaveMazeFile()`. That comment quotes the condition and should quote the new name. `GetNumberFromString` takes `Text`, and I'll lowercase it to `text`. It is private and positional, so no caller is affected. Nothing changes at runtime. A quick check that a file with a tampered hash still resets the scores and gets re-saved would confirm that the rename missed no usage.